The tab-reset code in PageHandler casts `unhighlite` to Color32 before every colour assignment. These casts add noise, can draw redundant-cast warnings and may imply a conversion that isn't wanted. The reset should read plainly and leave the tabs looking exactly as they do now.

When the page handler resets its tabs, it sets the settings, rules, combination and servers images and texts to `unhighlite`, casting it to Color32 each time. It then hides the arrows such as `_settingsArrow` and `_ruleArrow`. The `color` properties can probably take `unhighlite` directly. If it is already the right type, the cast is redundant. If `unhighlite` is a Color, the cast probably forces a round trip through Color32. That round trip quantizes each channel to a byte for no reason. I still need to check how `unhighlite` is declared, to confirm the assignment compiles without the cast and needs no other conversion.

I will drop the cast on all eight assignments rather than change the field's type. That keeps the edit local and leaves the highlight colours and arrow handling as they are. This fits the same tidy-up of redundant code going on elsewhere. A check should confirm that after a reset, every image and text carries the expected unhighlighted colour and that no arrow is active.